When the company on the login screen changes quickly, the user list can end up showing the users of a company that is no longer selected. Whichever server reply arrives last fills the list. The list should always match the company currently chosen, so users pick from the right names.

Right now, choosing a company clears `_refusedFor`, empties `Users` and, unless the choice is null, awaits `api/companies/{chosen.Id}/users`, then adds every name it gets back. Nothing ties a reply to the choice that asked for it. If the user picks company A and then B, and A's request is slower, A's names are added after B's. They might even mix with B's, since the clear happens before each await. An earlier message might also get cleared on the strength of a stale success.

I'll keep a counter field that each company choice increments, capturing its value in a local before the await. When the reply comes back and the counter has moved on, I return without touching `Users` or the message. I prefer this to cancelling the request because it needs nothing from `GetAsync`. A null choice still bumps the counter, so a late reply after deselection is dropped too. The stale-reply check sits inside the try, so a stale failure probably still reaches the catch and may set a message; that path needs a look. A test should complete a slow A after a fast B and assert only B's names remain.